Converting machine code back into mnemonics gives wrong results for some instructions. When two 6- or 7-byte instructions start with the same two bytes and differ only in the data-type byte, the first one in the table is picked, and the chosen entry is not decoded through its own format routine. Operator 1119 does not have its operands read the way the DTIM family's are, and operators 1267 and 1098 are rendered with formats that do not fit them. Uploaded programs must come back with the correct mnemonics and operands, or users see and re-save corrupted ladder code.

The lookup of an instruction by its machine code takes the first table entry whose first two bytes match. Only for entries of 8 bytes or more does it also compare byte 5, the data-type byte, and only for 12 bytes or more does it compare byte 9. Later, in the default branch, a specific decoder is fetched through GetDecoder only when MachineCodeSize is at least 8. Anything shorter goes straight to MacToMnemonicFormatFunctions.AndLoadGroupImp. So a 6- or 7-byte instruction whose variants differ only in byte 5 resolves to whichever variant is listed first. Even when the right entry is found, it never gets its own format routine.

I am lowering both thresholds from 8 to 6. A 6-byte code is the shortest that has a byte 5, so that is the natural limit. Going lower would index past the entry's own code. The byte-9 check stays at 12. The fallback Find on the first two bytes alone is unchanged, so an instruction whose byte 5 matches no entry still resolves as before. Entries of 4 or 5 bytes behave as they do now. One thing still needs a look: the check reads machineCode[index + 5] for any candidate of 6 bytes or more, so I should confirm the input buffer always has that many bytes left near its end.

Opening the decoder path to shorter instructions means their operator IDs must map correctly. Operator 1119 shares the DTIM operand layout, so it joins the 1279–1282 group in the operand-processing switch. Operator 1267 already uses ProcessWKTIMTypeInstructionOperand for its operands, but its format is mapped to LabelImp. That is wrong for a timer table, so I am dropping 1267 from that case. I am also dropping the 1098 mapping to NrsImp, because that format does not fit it. Both will then take whatever the format switch's default path yields, and I need to check that this renders them sensibly.

Tests should decode a pair of 6-byte instructions that differ only at byte 5 and check that each gets the right mnemonic. They should confirm that 1119's operands come out like a DTIM's, and that 1267 and 1098 no longer produce label or NRS output. They should also check that 4-byte and 12-byte instructions decode unchanged.